Scripts longer than 64 bytes are compressed before storage, but the helper that does the compressing is called `CloneNetwork`, which says nothing about Flate encoding. Readers cannot easily check that the data matches the `/Filter FlateDecode` entry set next to it. The helper needs a name that states what it does.

In both places in this file that build a JavaScript stream, a script over 64 bytes goes into a MemoryStream. `StreamFilters.CloneNetwork` turns that into the stream's data, and `/Filter` is set to `FlateDecode`. Shorter scripts take the raw path with no filter. The name `CloneNetwork` hides that this step produces Flate-compressed bytes. Every caller pairs it with a FlateDecode entry, and that pairing is correct only if the helper really encodes. So I rename it to `FlateEncode` rather than add a wrapper or more comments. That way the name is the documentation at each call site, and no second entry point does the same work.

The behaviour has to stay exactly the same. The 64-byte threshold and the filter being set only on the compressed path are untouched. Every caller in the project needs the new name, including the `Pcl.`-qualified and fully qualified ones. Comments that still say `CloneNetwork` or "cloned stream" need a look. A test should pin down two things. A script over 64 bytes should carry `/Filter FlateDecode` and inflate back to the original bytes. A short script should stay raw with no filter.